Several methods in the model-tiering engine use names that do not describe what they hold. IsProductFamily takes a parameter called `str`. ProcessFieldValueListsNodes uses a `flag` boolean, plus a loop variable that is copied into a separate `innerItem` declared outside the loop. That makes these methods harder to read and review. They should be made readable without changing their behaviour: same matching, same exceptions, same dictionary contents.

In ProcessFieldValueListsNodes, the outer `flag` records whether any ValueListIsVisible rule evaluated true for the current ValueList item. If none did, the value is added to m_ValueList as visible, true. The `innerItem` variable is declared outside both loops and reassigned from `innerItemT` at the top of each iteration. That copy serves no purpose, since the variable is only read inside that iteration. I'll rename `flag` to `matched` and use `innerItem` directly as the foreach variable in both the visibility loop and the ValueListCPValue loop. That removes the outer declaration and the copy step. Behaviour stays as it is: the break after the first match remains, and the fallback `m_ValueList.Add(item.value, true)` still depends only on whether a match happened.

Separately, IsProductFamily's parameter becomes `name`. In the PCI field parsing, `xn1` becomes `xnPciField`. Its local `hasBluetooth` is really the trimmed PCI field name, so it becomes `pciFieldName`. These are pure renames. Each name is local to its method or loop, so no callers change. I should still check that no other `innerItem` declaration in the method now clashes with the loop-scoped one. Tests should confirm that m_ValueList and m_conditionTypes come out the same as before, both when a rule matches and when none does, and that a duplicate PCI field name still throws from Dictionary.Add.